The pause state of Main.stav_game is checked as a bare 10 in the button-unlocking script and in other places, such as the train movement and Main's timers. The play states are also compared as literal 2 and 3. A named set of game states already exists, but only part of the code uses it. That means a reader has to guess what 10 means, and a renumbering would silently break these checks. All these comparisons should refer to the named states so the code reads clearly and stays consistent.

Odomykac enables the collider of buttons 4 (short acceleration), 5 (restart) and 6 (continue) only while Main.stav_game equals 10, and disables it otherwise. Each branch first checks the collider's current state, so enabled is not reassigned every frame. Any other num_button keeps its collider as it is. The 10 is the pause value, which Main assigns when it opens pausemenu. The statusGame enum already names it pauza, with hra and hra2 for the two play states. Only some code, probably ButtonCalls, goes through the enum. Everywhere else the numbers are repeated by hand.

I'll cast (int)statusGame.pauza in every == and != comparison rather than change stav_game's type to the enum. Its int type stays because other values are still compared numerically. The ranges stav_game <= 3 and > 1 && < 4, and the -10 check in pauzaStart2, have no names in the enum. I leave those as they are. In Main, the assignments of 2 and 3 in FixedUpdate and in the camera intro, the comparison with 3 in the path search, and the comparison with 2 in FixedUpdate become hra and hra2. The pause assignment becomes pauza. Pohyb_script's FTIME check uses pauza too. The enum's summary needs rewording, because ButtonCalls is no longer its only user.

Behaviour must not change. This only holds if pauza, hra and hra2 really equal 10, 2 and 3, so I'll confirm those enum values before relying on them. A test should put stav_game in the pause state and check that buttons 4–6 have enabled colliders. It should then switch to a play state and check that they are disabled. Finally, it should check that a button with another number keeps its collider state.